If a player is mid-swipe (riding) when the game pauses and lifts that finger while the menu is open, the finger stays stuck. After resuming, the next swipe doesn't move the player. Releasing a finger during a pause should fully end its gesture so control works normally afterwards.

In TouchControls.Update, when menuState is Menu or ModalMap the method returns before doing anything, on purpose, so the last frame's input values survive the pause. The side effect is that a touch ending in that window never gets processed. Its entry stays in _swipes and _moveGesture keeps pointing at it, so once play resumes the stale gesture still claims the ride and a fresh swipe is not free to drive movement. I don't want to drop the early return, because keeping last frame's values is intended. Instead, inside that branch, I'll walk Input.touches. For each Ended or Canceled touch that has a _swipes entry, I'll despawn the Gesture back to ClassPool, remove the entry, and clear _moveGesture if it was that gesture. Everything else keeps returning early as before.

For the test in RulerTests, I'll continue from the menu and start a swipe. After 30 frames, the callback calls Game.ShowMenuIfInGame, so the finger lifts while paused. Then I'll continue again, do a second swipe, and assert the player's x moves by more than 1.